The Hugin card terminal handler brings its continuations back to the caller's synchronization context after each await in connecting and in sales. When a UI thread is waiting on that work, this can deadlock or stall the UI. The handler should stop depending on the caller's context. Its events fired after an await should arrive on a pool thread, the same way a device's own events do, and the class documentation should say so.

Right now ConnectAsync awaits a Task.Run that finds and opens the terminal, then sets IsConnected and raises Connected. SaleAsync awaits ConnectAsync up to twice and then awaits Task.Run for terminal.Sale. None of these awaits uses ConfigureAwait(false), so each continuation is posted back to whatever context captured it. On a UI thread that blocks on the task, that is a deadlock. Even without blocking, it makes the handler depend on the UI loop. I'm adding ConfigureAwait(false) to all three awaits. That is simpler than putting a synchronous wrapper around the work or marshalling events myself, and it lines up with how device events already arrive on background threads.

The consequence is that Connected, PaymentHandler and any later events can now fire on a pool thread. Subscribers that touch UI controls have to dispatch for themselves. I'll state this in the summary, and the UI handlers that subscribe probably need checking. Tests should confirm that awaiting ConnectAsync still raises Connected once and sets IsConnected. They should also confirm that SaleAsync reports a declined result by default and an approved one once a card is presented. Those tests run without a UI context, so they exercise the same paths.